Opening UIMultiPlayNumberInputDialog does not bring up its own dialog class. The class it should get is named UIMultiplayNumberInputDialog, which differs only in letter case, so the lookup misses it. The dialog should get its real class so it behaves as intended.

When RsGUIManager has no prefab, it looks up a type by name with typeof(RsGUIManager).Assembly.GetType(name). That overload matches case-sensitively. UIMultiPlayNumberInputDialog's class is UIMultiplayNumberInputDialog, with "play" in lowercase, so the lookup returns null. Because the path is under DIALOG_PATH, the code then falls back to typeof(UIDialog), and the dialog comes up as a blank UIDialog without its own behaviour. I will use the GetType(name, false, true) overload so the lookup stays non-throwing but ignores case.

I could rename the class or add a special-case mapping, but the mismatch is only a matter of case, and a case-insensitive lookup covers it without touching other files. Names that differ by more than case, like UIMultiPlayRoomDialog holding UIMultiRoomDialog, still fall through to the blank UIDialog or blank part, as before. One risk: if two types in the assembly differ only by case, the lookup could become ambiguous. That probably needs a quick check. A test should confirm this dialog now resolves to UIMultiplayNumberInputDialog and the room dialog still falls back to UIDialog.